The dungeon stage-clear cell still reaches a party member's human and appearance through a `Data` property on the party member. The party member type no longer exposes data that way, so the cell breaks or shows stale wiring. It should keep drawing the speaker's model, long name and face expression correctly.

Right now `DungeonStageClearCell` goes through `pm.Data` in several places. It passes `pm.Data` to `HumanModelDrawer.Initialize`, reads `pm.Data.AutoNameLong` for `NameLabel`, and in the model-loaded callback it passes `partyMember.Data.AppearanceData` and `partyMember.Data.GetFacePartsType` to `TalkData.ChangeFaceParts`. The party member's accessors are being reworked elsewhere, so `Data` is no longer the route. The human comes from `GetHuman`, in the same way `TalkCondition` already uses `spk.GetHuman`. Appearance and face-part type are now read straight off the member.

I'll switch the model drawer and the name label to `pm.GetHuman`, and read `AppearanceData` and `GetFacePartsType` from `partyMember` itself. I'm not adding a local wrapper that brings back a `Data`-like property, because that would just hide the new shape. One open question: `GetHuman` might return null for a non-human member, and this code doesn't check for it. That probably needs a look. A test should check that the cell shows the right name and that the face change still uses the `face` value parsed from the message data.